When a StructuredRCPExportParameters wraps an existing native object (the internal path), its structured-export and frame-export helpers are never created. Any property that delegates to them then fails. Parameters obtained from native code should work exactly like ones built through the public constructor.

The public constructor sets up mStructuredExport and mFrameExport after the handle exists. The internal constructor taking an SdeObject just calls base(obj) and leaves both readonly fields null. The doc comments even admit this. Every delegated property then dereferences a null helper whenever the instance came from wrapping a native object, probably through a factory or a getter on some other object. That is a trap, not a real limitation.

I'm not adding lazy creation or null checks in each property. Instead I'll build both helpers in the internal constructor as well, passing this after base(obj) has set the handle, the same way the public path does. The fields stay readonly. The comments need to change to say both constructors set the fields. A test should wrap an existing native object through the internal constructor and read a structured-export property and a frame-export property without a NullReferenceException.